The SD texture pool breaks when its list has an empty slot. Looking up a texture by name throws instead of skipping the slot, and so does the pass that pushes pooled textures onto the HD widgets. Removing by name also leaves one of two adjacent duplicates behind. The pool should skip null entries and remove every matching entry, as the HD pool is meant to.

Right now GetTexture compares each entry's name with no null check, so a null slot throws as soon as the loop reaches it. The loop that walks textureHDArray and calls ForceUpdate on matching pool entries does the same thing. RemoveTexture already skips nulls. Its problem is that it calls pool.Remove on a match and then lets i advance. The entry that shifts into slot i never gets checked, so back-to-back duplicates leave one behind. The fix is a null guard on both name reads and a decrement of i after each removal, which matches the change going into HDTexturePool. I could iterate backwards instead, but stepping back keeps the two pools the same shape. One thing to keep in mind: Remove takes out the first equal element, not necessarily index i. With identical references that is harmless, because the same value is removed either way. I also need to update the doc comments, which currently describe the old behavior.

A test should build a pool whose list has a null followed by a named texture. It should check that a TextureHD widget with the same name ends up with that texture and that nothing throws. Ideally it should also check that removing a name clears two adjacent duplicates.